The Game5 (domino) table tests check almost nothing beyond three dominoes reaching the local player. The tests should also confirm that those dominoes are valid and shown face up, that the computer player gets face-down backs, and that checking, raising and the pot work. They should cover the result screen and the balance payout, squeezing open the fourth domino with its points shown, and a seated player buying the jackpot. As written, the local player's hand can fail to count as the player's own when its object is named differently, so the squeeze flow does not behave for it.

The dealing test today waits until `mCurHandCard` on seat 0's poker holds three values and then checks only that no engine errors were logged. It never looks at what was dealt or how it is displayed. Nothing covers betting, the result, the squeeze or the jackpot. I want each of these flows pinned down end to end against the computer player "bot0".

Two small helpers keep the new tests readable. `Bot()` finds the `UIGame5Player` in `mGame4PlayerArray` whose user id is "bot0". `MyDominoes()` reads `mCurHandCard`. The dealing test then asserts that every domino satisfies tens ≤ ones ≤ 6, using `InRange(d % 10, d / 10, 6)`, and that the three are distinct. It checks that the first face's "PokerUp" image is enabled exactly when the tens digit is above zero, and, after a short wait, that the bot's third unopened back in `mUnOpenPokerArray` is active.

For betting, the seat after the dealer's speaks first. On that first turn Check is visible and Call is hidden. Pressing Check should log one `betState` 3 and end my turn. On the second round, after the fourth domino, Raise should log `betState` 6, and the pot text should reach "4,000" from the antes, the raise and the call. The result test keeps checking whenever it is my turn until `mTablePKGo` shows. The winner must be me or "Bot 0", and my coin must move by exactly the 1000 ante in the right direction. The jackpot test opens the buy panel from `mJackpotButton`, first hiding it as the prefab does. It expects "20,000" as twice the room's 10000 stake and expects the second check image to light while the first does not. The tips page should carry the localized `KEY_GAME5_BUY_JACKPOT_TIPS_1` text formatted with 20000.

The squeeze test is where the code itself gets in the way. The poker component decides it belongs to the local player only when `base.transform.name == "PokerGame"`. The object the tests drive is probably not named exactly that, perhaps because of a prefix, so `mIsPlayer` stays false. The squeeze and open behaviour that hangs off it then probably never runs for seat 0. I could rename the object in the scene or in test setup, but that hides the problem rather than fixing it. Loosening the check to `EndsWith("PokerGame")` matches the player's object whatever comes before the name. Before relying on it, I still need to confirm that no other seat's or watcher's object has a name ending in "PokerGame". Any such object would wrongly be treated as the player.

With that in place, the squeeze test checks first so the fourth domino arrives. It waits for `mBigCardGo` to show and clicks it twice half a second apart, a double click, and expects exactly one logged request with `subcmd` 16. It then waits until `mHandCardFromServer` holds four values and the second `mCardPointText` equals the sum of both halves of the last two dominoes, modulo 10. Its parent must also be visible.

Timeouts are generous, 10 to 60 seconds, because turns depend on the server and the bot. Each test uses its own table id so the tests do not share state.